The test harness builds the start scene in code, but the skins shop cannot be scrolled or paged by dragging. Its ScrollRect has no content assigned. Nothing forwards scroll position changes or drag start and end to the shop controller, so the paging and snapping logic never runs. The GDPR text on the start UI is also left visible when the scene is built, unlike the other popups. I want a scripted drag on the skins scroll to behave as it does in the game, and the GDPR text hidden at start.

Right now BuildSkinsShop creates "Scroll" with a ScrollRect and a "Content" child with a HorizontalLayoutGroup, then fills in SkinsShopController's fields through reflection: _contenTransform, _scrollRect and the others. That wiring only covers the controller's private fields. The ScrollRect's own content property is never set, so a drag has nothing to move. The controller's OnValueChanged, OnDragInit, OnDragStart and OnDragEnd are never called, because nothing subscribes them. In the real scene these hooks are probably set up in the inspector, which explains why the generated scene is missing them.

I will set scrollRect.content to the content's RectTransform and add shop.OnValueChanged to scrollRect.onValueChanged. For the drag phases I will add an EventTrigger component to the scroll object at creation and register InitializePotentialDrag, BeginDrag and EndDrag through BtnScaleScript.AddEventTriggerListener, which already exists. Reusing that helper keeps the wiring consistent with how triggers are built elsewhere, so I don't need a new component to catch the drag interfaces. This needs the UnityEngine.EventSystems import. The listeners ignore the event data, because the controller methods take no arguments.

I will also hide the GDPR text alongside the other popups. It is fetched with GetField(ui, "_GDPRText") as a TMP_Text, and its gameObject goes into the same SetActive(false) loop. If that field is missing or null, this throws, so I should confirm it is always filled in before this point. The command side will gain a drag command that takes an object, a dx and a frame count. A test should run "drag Scroll" with a horizontal offset and check that the shop pages and snaps. It should also check that the GDPR text starts inactive.